The font-fitting loops in the font helper copy each candidate size from c_fSize into a temporary float through a needless cast before using it. This is noise in otherwise simple code and reads as if a conversion were needed. The loops should use the loop variable directly, with no change in behaviour.

Both font-fitting routines walk c_fSize with a foreach whose loop variable is already declared float. Inside each loop, cfSize is cast to float, stored in fSize, and only then passed on. One routine builds a System.Drawing.Font from it. The other assigns it to retFont. The cast does nothing, and the extra local makes a reader wonder whether c_fSize holds some other type. I drop fSize and pass cfSize straight through in both places. This is part of a wider cleanup that also removes redundant casts and int.Parse(...ToString()) round-trips, double semicolons and magic numbers in other files.

The foreach already converts each element to float if c_fSize is declared with a different numeric type. So the shorter form gives the same values and the same fitting results, including the width check against width - 14. Nothing else in the file reads fSize, so no other code needs to change. A test should check that, for a given string, width and style, both routines return the same font size as before.